A right-click selection in the GUI cannot be told apart from a normal selection. The right-button selected element should be tracked as its own value, so a right-click never changes the main selection and observers of each value see only their own updates.

In the subject setup, every entry is created through m_Subject.CreateEntry with a name and a default of 0 or an empty array. RightButtonSelectedElementID is created under the name "SelectedElementID", which is the same name SelectedElementID already uses. Depending on how CreateEntry handles a repeated name, the two properties probably share one underlying entry or collide in the subject's registry. Either way, a right-click selection would overwrite the primary selection, or the reverse, and observers of one would fire for the other. This looks like a copy-paste slip, since every other entry's name matches its property.

The fix is to register the entry under "RightButtonSelectedElementID", following the same convention as the other entries. I still need to check whether any code looks entries up by string and used "SelectedElementID" expecting the right-button value. A test should set RightButtonSelectedElementID and confirm that SelectedElementID keeps its value, then check the reverse. It should also confirm that both start at 0.